When a check drive scan reports problems (exit code 2 or 3), the partition should remember that. The next check should then go straight to the deep scan, skip the mode dialog, and treat it as the second try. Today a manual scan's result display always resets the partition to "not scanned", so the deep-scan follow-up never happens. Batch scans with these codes get no final status at all, so the batch result cannot show that problems were found. Some comments also wrongly describe code 3 as "problems found and fixed".

When a scan finishes, the exit-code switch records a check date and a final status only for codes 0 and 1. Codes 2 and 3 just break. For manual scans, ShowManualScanResult runs next and shows the result. After its own switch, it unconditionally sets EntryStatus to NotScanned, which overwrites any final status set inside it. The check-start path already has a branch for EntryStatus == FoundProblems that launches a manual deep scan without the dialog. Because of that unconditional reset, this branch is probably unreachable after a manual scan. For batch scans, codes 2 and 3 leave EntryStatus as it was, likely still the scanning state. That means the FoundProblems case in ShowBatchScanResult, which reuses the last scan's configuration, never matches.

The fix is to keep FoundProblems wherever it is meant to persist, not to add a separate "needs deep scan" flag next to a status the check-start code already reads. In ShowManualScanResult, I make the final reset conditional: NotScanned unless the status is FoundProblems. I expect the case 2/3 branch there to be what sets FoundProblems, and I need to confirm that when editing. In the completion handler, a non-manual scan with code 2 or 3 gets FoundProblems directly, so ShowBatchScanResult can pick it up later. Any other unknown code on a batch scan falls back to NotScanned rather than being left mid-scan. Codes 0 and 1 keep their existing handling. The deep scan started from the FoundProblems branch is also marked with IsSecondTry = true on its ScanConfiguration, so downstream code can tell it is the follow-up attempt.

Ordering matters here. The scan service currently publishes ScanFinished before invoking OnScanFinished. The drive's badge, which subscribes to ScanFinished, would therefore still see the partition as scanning. The service needs to call OnScanFinished first and publish afterwards, so the new final status is already in place when subscribers react. While I'm in these comments, I correct code 3 to "found and not fixed" in the exit-code switch, the manual result switch and the batch result switch. I also drop the stray "found and fixed" line from the FoundAndFixedProblems case in the batch result.

Tests should cover these cases:
- A manual scan ending with code 2 or 3 leaves EntryStatus at FoundProblems, and the next check starts a manual scan with IsSecondTry set and no mode dialog.
- A batch scan with code 2 or 3 ends at FoundProblems.
- A batch scan with an unknown code ends at NotScanned.
- A manual scan with code 0 or 1 still ends at NotScanned after its result is shown.